When only one monitor is attached, the check that decides whether a desktop alert rectangle is fully on screen reports a yes/no answer but leaves the out-parameter of hidden edges at None. Callers can't tell which edges fall outside the working area. That information is needed to reposition the alert correctly on single-monitor systems.

Right now the method sets nonVisibleEdges to RectangleEdges.None. If Screen.AllScreens has exactly one entry, it returns WorkingArea.Contains(rectangle) straight away. The boolean is right, but the out-parameter always comes back as None in this path, even when the alert sticks out past the working area. Any caller that relies on the reported edges to nudge the alert back into view gets nothing to act on. The multi-monitor path is different: it appears to build corner points from the rectangle, probably to work out edges. So only the single-screen shortcut loses the information.

I'll keep the single-screen shortcut, since it is cheap. Instead of calling Contains, I'll compare each side against the working area and OR in Top, Left, Right or Bottom when that side lies outside. Top and Left must be greater than or equal to the working area's values, and Right and Bottom must be less than or equal. That matches the inclusive behaviour of Contains, so a rectangle exactly the size of the working area still counts as fully visible. The method then returns whether nonVisibleEdges equals None. Tests should cover a fully contained rectangle, an exact fit, each single edge crossing out, and a rectangle crossing two edges. For each case, check both the flags and the return value.